On the home screen, tapping "more favourites" or opening a race's routes makes the new screen show up in the wrong place, or not at all, instead of covering the main content area. Both of these should fill the same main content frame, so that Back returns cleanly to the home view.

In this file, MoreFavs and the race-tile handler swap in a FavFragment and a RoutesFragment with Replace on Resource.Id.container, then add them to the back stack under "Home". Each home-screen piece seems to aim its navigation at a different container id, and the other views do the same with eventFragmentLayout, searchFragContainer and fragment_content. The likely cause is that container is not the activity's main content area at this point, or is not in the current layout. The new fragment then lands inside a nested view, or the transaction fails to find a host.

Here I point both transactions at Resource.Id.content_frame. The other views are moving to main_fl, so I still need to check which id this file's activity layout really uses as its full-screen content frame. I will leave the back-stack tag "Home" alone. A test should open favourites and routes from the home screen, check that each fills the main area, and check that Back returns to home.